Two float calculations in HeadPanel carry casts that add nothing: the loading bar's fill fraction and the scroll position used to center a chosen index. The noise makes both lines harder to read. They should be simplified without changing any value the UI gets.

In the loading coroutine, the fill fraction casts both `i` and `headEntries.Length - 1` to float. Only one operand needs to be float to avoid integer division. Casting `i` makes the divisor float through normal promotion, so the second cast can go and the result stays the same. The `Length > 1` guard still protects against dividing by zero, and a single head still gives 1f. In the scroll centering branch, `Mathf.InverseLerp` takes floats. `totalIndices - 3f` already promotes to float because of the float literal, and `index` converts to float implicitly, so both casts do nothing.

I leave the redundant `Mathf.Lerp(0f, 1f, …)` wrapper alone. It is an identity on the 0..1 output of `InverseLerp`, but simplifying it goes beyond removing casts. No other file needs to change. A test should pin down the fill values from the comment, where five heads give 0, .25, .5, .75 and 1, and that the scroll position is unchanged for indices near both ends.